When a maximized screen window for a view model is replaced by a newer one, closing the older window drops the registration for that view model type. The service then no longer knows about the window that is still open. Closing a stale window should leave the current window tracked.

Right now the service stores each screen in _windows under typeof(TViewModel) and overwrites that entry when a new screen for the same type is opened. The window's Closed handler removes the key without any condition. If an older window for the same view model type closes after a newer one has been registered, it wipes out the newer entry. Later lookups then behave as if no window exists, even though one is still open.

My fix is to have the Closed handler check first. It removes the key only if _windows still maps that type to this handler's own screen. I prefer this to unhooking handlers on replacement because it is local and needs no extra bookkeeping. The comparison uses reference equality on the screen instance, which is what identity means here. A test should open two screens for the same type, close the first, and check that the second is still registered. It should then close the second and check that the entry is gone.